The clock tests cover calendar arithmetic and countdown texts but never check a turn ending as a player sees it. If the test server runs short turns, with a turn length of 60 seconds, a minute of play should end the turn: the game should move to the next turn and show the turn-over screen with the new turn. Nothing pins that down today.

Today ClockRulesTests only checks pure rules. One example is DateFunc.getTimeInterval over leap and non-leap Februaries, and it returns -1 for a reversed pair. Nothing drives the running game clock through a turn boundary. I want a player-level test. It sets the test server to 60-second turns through game.Server.Game.SetTurns("--turn-seconds", "60"), lets Ann play, and moves the server's notion of time 60 seconds ahead with AtoServer.Game.Ahead. Then it waits 120 so the clock has time to ask for the turn and the turn-over view to appear. The server-side options and the Ahead offset belong to the test harness, which probably needs work elsewhere. The alliance test uses the same SetTurns call with --start-turn, so the harness should support both.

The test should pin down two things. The client's game.gl.TurnNum should read 1 after the turn passes. The turn-over screen's text_date[1] under TurnOverVC(Clone) should read "2", which matches the comment's 1960.2 date. I also widen the class comment, because the class now covers the clock's turns as well as the arithmetic.